Many member names across the game scripts are misspelled. Examples are SceneWin's aim sprite field `m_AimSprte`, `m_bIsPase`, `m_PaseWin` and `m_CicleCountLabel`, MyMoto's `m_bColliSionFlag` and `m_GetN20Effect`, and the road template's `m_nBrith_Pos`. These typos make the code harder to search and read, and they invite new typos. The names should be corrected consistently everywhere they are used, with no change in game behaviour.

In this file, the moto's second-state logic hides the aim crosshair in three places inside the Idle-style update: while slow motion runs, when the status is not WALK, MOVE_LEFT or MOVE_RIGHT, and when the scene has no weapons. Each time it moves `m_pOwner.m_Win.m_AimSprte` to x 1024. The throw-weapon state calls SetActive(false) on the same sprite. The field is declared on SceneWin with the misspelled name `m_AimSprte`. SceneWin is being renamed to `m_AimSprite` together with its other typo'd members, so every reference here has to follow or the project will not compile.

This is a pure rename. I keep the hiding logic exactly as it is, including the difference between moving the sprite off-screen and deactivating it. That difference is the existing behaviour, and changing it is out of scope. A text-only rename is better than a compatibility property under the old name, because these are plain public fields and nobody needs the misspelling. One risk is that `m_AimSprte` is public on a MonoBehaviour, so a scene or prefab may have wired it in the inspector. After the rename that reference is probably lost and needs re-checking, or a FormerlySerializedAs attribute. Object names looked up by string, such as "PasePanel" and "ciclecount", must stay as they are. A test is mostly that the project compiles and that the crosshair still hides in the same three cases and is still deactivated when switching to throw weapons.